The two notification buttons on the main form misbehave when things go wrong. Cancelling the folder or file picker doesn't stop them. An unparseable or reversed sequence range shows "Error in Sequance" but then carries on anyway. A line in the notification list with fewer than three comma-separated fields crashes the import. Each button should stop cleanly on cancel or a bad range, skip short lines, and still create notifications from the valid input.

Right now Note_create_btn_Click calls fldbd.ShowDialog() and ignores the result, so it goes on writing into whatever path the dialog holds. If either sequence box fails int.TryParse, it shows the error message and then keeps going with the value 0. Nothing checks that Seqto is at least Seqfrom, even though the progress bar maximum is Seqto - Seqfrom + 1. Notificaton_file_op3_Click also ignores both dialog results. It indexes s1 from each split line without checking the length, so a blank trailing line probably throws out of the read loop.

The fix is to check the dialog results and return when they aren't OK. After each sequence error message I also return, and I treat Seqto < Seqfrom as the same error. In the file loop, any line with fewer than three fields gets skipped with continue. I'd rather guard each line than validate the whole file up front, so one bad line doesn't throw away the good ones.

The test should drive both handlers through cancel, a reversed range (5 to 3) and a non-numeric start. Then it imports a list holding one valid line, "CDAAAAABBBBB00007,3,12", and an empty line. After all that, the folder should contain only the existing sample, the new CDAAAAABBBBB00007 and notes.txt. That shows the aborted paths wrote nothing and the blank line didn't stop the import. Reading the new file back should give "00007" at offset 109, which confirms the sequence number was written correctly.